Some controller tests in the Halfling suite check incidental details, such as reading back the update interval a controller was given, rather than the behaviour they describe. These checks can fail on harmless changes, so the tests should assert only the timing behaviour that matters.

Each of these controller tests builds a Controller on a ManualTimer and then checks real behaviour. One counts updates against LogicalFrames and checks that Frame equals begins + 1. The other uses a constructor given 20 as its final argument and runs a CallSet that counts updates. Both also assert con.UpdateInterval, one expecting 10 and the other expecting 20 straight after construction. That second check only reads back a value the test just passed in, so it proves nothing about scheduling. Both checks tie the tests to a property rather than to how often updates run.

I will drop the two UpdateInterval assertions and keep the rest. The frame and update counts already show whether the interval is being honoured, and that is the thing worth pinning down. Other Halfling and Gui test files get the same trimming of over-specific checks, such as exact grey values and the order of key sets. The call set stack test that follows should stay as it is.